On the computer keyboard password prompt, number keys do nothing. Only letters are accepted, so a password that contains a digit cannot be typed. Both the top-row digit keys and the numeric keypad should be accepted, and each should enter its digit.

At the moment IsKeyALetterOrNumber, when called with withNumber true, checks a key by running Int32.TryParse on vKey.ToString(). Unity's digit KeyCodes have names such as "Alpha1" and "Keypad1", so that parse never succeeds and digits are rejected. There is a second problem in the same place. Even if a digit got through, the input loop appends the enum itself to enteredPassword, which would add the text "Alpha1" and not "1". Both places have to change the same way: strip the "Alpha" and "Keypad" prefixes from the name. The check then parses the bare digit, and the loop appends the bare digit.

I am choosing name stripping over listing the twenty digit KeyCodes, because it keeps the existing parse-based shape and the two sites stay easy to match. Letter keys are not affected. Names like "A" contain neither prefix, so the replacements change nothing and they are appended as before. I do want to confirm that no other KeyCode whose name starts with "Keypad" becomes a plain integer once the prefix is removed. "KeypadPlus", for example, becomes "Plus", which still fails the parse. A test should check that Alpha1 and Keypad1 both add "1", that letters still add their own letter, and that keys like KeypadEnter are still rejected.